When stock held by an order is released and no matching OrderOweDetail row is found for the goods, color, length, customer and order, the release fails. It throws on the first size with a positive quantity. The release should still finish and return the quantities to the usable stock rows, so that a missing owe record does not block it.

For each released row, the code looks in dtOtherInfo for the OrderOweDetail row. The match is trimmed and case-insensitive on Goods_No, ColorID, Long, customer and order, and the result lands in drRow. It then loops over the size columns. For every usable stock row d it adds dr[colName] back. When dr[colName] is positive it also adds it to drRow[colName]. The existing comment already says drRow is null when nothing matches, so that second addition throws a null reference on the first positive size. By then the stock rows for that size may already be updated, and what follows, including clearing the detail, never runs.

I am keeping the fix small: the owe-row update is guarded on drRow being non-null, and the stock-row updates are left as they are. Skipping the whole record or raising a friendlier error would still block the release, and that is the complaint. I also update the comment to describe the new behaviour. A test should cover a release with no matching owe row and check that it does not throw and that the stock rows are increased. A second case with a matching row should still increase the owe quantities.